When the head of the production queue is shortened, for example by spending gold to finish it early, later reserved slots keep their old completion times instead of moving up behind it, so the queue shows wrong finish times. Separately, the gold cost calculation for expansion breaks when there are no slots at all. Later reserved slots should chain from the slot before them, and an empty slot list should cost nothing.

The loop that refreshes reserved slots uses the current time for the first enabled, reserved slot. For every later one it sets baseTime to that slot's own stored EstinatedTime and then calls SetEstinatedTime(baseTime, slot.Recipe.time), which adds the recipe time onto the slot's old completion time. So later slots never look at the head: when the head finishes sooner, nothing after it moves up, and each refresh probably pushes them further out. The fix is to chain them. After each SetEstinatedTime I set baseTime to that slot's new EstinatedTime, so the next slot starts where this one ends. The first slot still starts from now, and disabled or unreserved slots are skipped and don't break the chain. The comment needs rewording to match.

In the expansion path, UseNum reads slot_list[0] with no check, which fails on an empty list. There I return 0 when Count is 0. A test should cover a queue of three reserved slots where shortening the head moves the other two up, and an empty slot list giving a UseNum of 0.